When a sum clip is updated in the PDF viewer, the linked Excel cell is rewritten. Pressing Ctrl+Z in Excel should bring back both the cell's previous formula and the clip as it was stored. The two should not drift apart after an undo.

Today the update handler saves the grown clip and calls RewriteLinkedCell with the newly computed value, so the cell goes from "=12.5+3" to "=12.5+3+7". Nothing hooks the undo side to the clip. If an undo registered for the cell write brings the formula back, the stored clip still carries its extra rectangle. The store then disagrees with the sheet, and the viewer keeps showing the grown clip. I plan to give RewriteLinkedCell a callback that restores the clip captured before the update. It looks the clip up by Id, puts it back in the store, and, if this PDF is the one shown and the web view is ready, calls window.restoreClip in the viewer. Table clips go through RewriteLinkedTable and would need their own look. I should also check whether RewriteLinkedCell's undo path needs changes to accept the callback.

The existing test gets extended. After the update, it runs excel.UndoProcedure through Application.Run and expects the call to return true. It then checks that C1 reads "=12.5+3" again and that the single stored clip has null ExtraRects. A clip deleted between the update and the undo is simply skipped.